Two behaviours have no tests. Pressing OK in the device selection dialog while its device list is empty should not close the dialog with OK, and the serial number should stay empty. During a firmware update, the connection's background read thread should be stopped for the bootloader, and only a new reader should run afterwards. Without tests, either could break unnoticed.

The device dialog is a case nobody checks today. I want a test that gets `DeviceDlg` into a state with no devices. `Ui.Reset( "," )` probably yields an empty list, and I first assert that `liVi_Devices` has no items so the test does not quietly depend on that guess. The test then calls the private `Button_OKClick` handler through `Ui.Call`, because there is no real click on a headless form. After that it asserts that `DialogResult` is not OK and that `Serialnumber` is `String.Empty`. I check "not OK" rather than a specific value, since cancelling or staying open are both acceptable.

For the update test, the existing check only covers the flashed bytes and that a later read yields one message. A still-running old reader could steal bootloader traffic, or the old reader could simply be replaced without being stopped. So after `Connect()` I grab `m_pThreadRead` from `ConnectClass.Instance` via `Ui.Get`, before the update runs. Once the flash is compared, I assert that this captured thread is no longer alive. Checking `IsAlive` on the captured object is stronger than checking that the field changed: it pins that the old thread actually ended. If the field were null after `Connect`, the test would fail loudly, which is acceptable.